When a sweep of a three-star stage runs a round that drops no items, the round in the sweep rewards window shows up empty, with no message. A round that drops nothing should say "Nothing found", so the player can tell the sweep ran and simply found nothing, rather than guessing the window failed to load. The campaign tests should also cover this, including a stage whose sweep has no drops at all.

In the setup method of QHUI_MopUpRewardsItem, the code stores idx, arg and the parent script, then calls Init(), and only after that calls labelHaveNoItem.gameObject.SetActive(false). Init probably turns that label on when the round has no items. If so, the hide that follows undoes it every time, so an empty round never shows its message. The smallest fix is to reorder: hide the label first, then call Init, so the reset works as a default and Init has the last word. I prefer this to dropping the hide, since that would leave a stale label showing if an item object is ever reused for a round that does drop something. I also prefer it to moving the visibility logic elsewhere, which would be a larger change for the same result.

For the test, I need a stage whose sweep drops nothing. I'll give the first stage, 101001, three stars through Campaign. Then, holding the lock on game.host.state, I'll set cell 26 of its PVEStage row in the server's tables, the sweep drops count, to "0". I'll restore the old value in a finally block so other tests see the real table. The test sweeps once with ButtonMopUpOne and waits up to 10 for Round1000's LabelNoItem to read "Nothing found". It then presses ButtonOk and closes the stage and Pve windows, the same way the existing sweep test does. I'll also update the class summary to mention the new case.